In list views and pick-style menus, the highlighted row breaks when its text contains square brackets, such as a database list pattern like "^app[12]". Unselected rows show it correctly. The selected row should show the same literal text, in the selection style, instead of misrendering or failing when the cursor lands on it.

For the selected row, Views currently takes the cell text, strips its markup with Markup.Remove, and feeds the result straight into a new Markup styled with Ui.Selected. Callers escape their cells beforehand, for example with Ui.Escape, so "^app[12]" arrives as "^app[[12]]". Markup.Remove probably turns that back into the raw "^app[12]", and Spectre then parses it again as markup. "[12]" is read as a style tag, which likely throws. Unselected rows don't have this problem because they pass the escaped string through unchanged.

The fix is to wrap the stripped text in Markup.Escape before building the styled Markup. This keeps the flattening, so the selection style takes over from any inner colours, and the text stays literal. The same pattern appears in the menu renderer that builds the "›" label line from labels[i], so that spot gets the same wrapping. A test should highlight a row holding "^app[12]" in Views.List and confirm that pressing 'o' still returns ("open", null) with no exception.